The pet tests cover opening and closing the pet screens, but not the flows that move gold and remove pets. Nothing checks that mixing chosen pets into another charges the right gold and carries the level and leftover experience, that selling a pet keeps the others, or that the collection lists every pet ever owned and hides one never owned. The server's refusals are also unchecked: non-food items, early or unaffordable evolution, locked pets, and selling the last pets. These flows need tests so that regressions in them are caught.

The existing pet tests go as far as the pet manage window and back to the main UI. The file already has helpers I can build on: GivePet, OpenPetsWithGift, TapWhenShown, the Pets view and the Root path. Beside them, EquipmentTests offers Give, Exchange, Bag and Money. No production code has to change for this. The gap is coverage. Mixing, selling, the collection screen and the server's guards run without any test, and each of them spends gold or deletes pets.

I want two tests. The first drives the UI the way a player does. The second calls the server directly through EquipmentTests.Exchange. A UI-only test cannot reach the refusals, because the client probably hides or disables the buttons that would send a bad request. I still have to check that the server refuses those requests itself. Direct requests also give exact result codes to assert: FAILED, SHORTAGE and CHG_LOCK_PET.

For the UI test I start a fresh character with 1000 gold, take the first gift and add three kittens. I also check that a second claim of the gift shows "The gift could not be received.", because the gift offer comes back when the pet menu is opened again. The numbers for the mix need care. Two kittens give 120 experience each, which is 240 in total, and at one gold per point the confirm window should show 240G. That amount should carry the pup to level 2 with 140 experience left, and the preview should read "Lv2 (93%)". After the mix I assert st_lv 2, st_exp 140 and 760 gold left. One edge case is pressing the decide button before any material is chosen. The confirm window must not open then, so I assert that it is absent at that point.

Selling has its own checks. I choose the remaining kitten by its pet_uid, confirm the sale and wait for "The pets were sold.". The box should then show one pet, and that pet must be the pup. For the collection I wait until three PetCollectionBar objects exist, then compare their names after sorting. A bar with no Element stands for a pet never owned, so I read it as "???". I expect "???", "Kitten" and "Pup", where the hidden one is the hound. Sorting keeps the test independent of the order the bars are laid out in.

For the server test I give the pup through PetDrawSpecialEventRequest and add one kitten. I feed the pup item 20003, which the pet food table does not list for it. The request must return FAILED and the item must still be in the bag. Evolution below the top level must return FAILED. After five units of food the pup should be at the top level, and with this character's gold, which is probably zero, evolution should return SHORTAGE while pet_no stays the same. I still need to confirm that five food really reaches the top level and that the character starts with no gold.

To test locking I lock the kitten and expect CHG_LOCK_PET back from the lock request. With the kitten locked, both PetMixRequest and PetSellRequest on it must return FAILED. After unlocking it, a request to sell both pets must still fail, because it would leave the box empty. At the end I assert that two pets remain, so that none of the refused calls removed a pet.